When I pick a board in the connect window, or choose a board for a draft before running it, the application cannot load that board's project. The project dialog has no way to be handed a chosen project and load it straight away. A draft that now has a board is still loaded from disk without contacting the controller. Also, confirming a new project reports success even though the project is never created.

Today LoadProject is built only from the view model. In its Loaded handler it always sets up the "load last project" checkbox and reads ProjectLoader.Instance.LastProject, so there is no path that connects to a given project on open. I'll add a constructor that takes the ProjectModel and chains to the existing one. In the Loaded handler, right after SwitchView and RegisterEvents, I'll call Load() and return when Mode is DialogMode.Loading. That skips the last-project setup, which has no meaning when the caller already chose the project. The main view's connect handler can then open the dialog in Loading mode with the model chosen in ConnectWindow.

Inside Load, a template currently goes to loadFromDiscAlone and DialogMode.LoadingDisc whenever UseWebSocket is off. That is wrong once ConnectWindow has put a board into PcbModel.ConnectionData, so I'll also require ConnectionData to be null for the disk-only path. That keeps plain drafts unchanged while letting a draft with a board reach the controller. I prefer this to dropping the template check entirely, because an unconnected draft has nothing to talk to. Separately, the new-project branch calls SetSuccessStatusAndCloseWindow on dlgResult true without ever creating the project, so I'll call CreateNewProject(_projectModel) first. Tests should pin three things. Loading mode with a supplied model loads on open. A template with ConnectionData set does not get loadFromDiscAlone, while one without it still does. Accepting the new-project dialog actually creates the project.